When a binder review is cancelled, the cancellation can run against a different user's session manager. Concurrent requests overwrite shared state, so the call may act under the wrong login or context. Cancelling a binder review must always use the current request's own manager.

PageLoadEvent copies the per-request _bsMgr into the static VaultWebMethods._sBsMgr. Its comment says every request overwrites that field, so it holds whichever manager loaded most recently in the process. When validation passes and _veevaBinderId is not empty, CancelBinderReview is handed that static value. It is passed together with this request's _loginContext and binder id. Under concurrent traffic the manager can belong to another user, which is a race between requests. The fix is to pass the instance field _bsMgr, which this request already owns.

I am leaving the static assignment alone. Other code probably still reads _sBsMgr and needs a separate look. I'm only rewording the comment so it no longer says CancelBinderReview consumes it. A test should load the page in two overlapping sessions and check that each cancellation uses its own manager, not the last one that loaded.